The send path in SocketScript is hard to read. The hex-parsing helper has a doubled "ToTo" in its name. The buffer it returns is called "encrypted" even though nothing is encrypted. BeginSend gets a bare 0 for its flags argument. Please clean this up so the code says what it does, without changing behaviour.

Right now the send method sets m_sending to 1 with Interlocked.Exchange. It then turns the log string into bytes through strToToHexByte and hands them to m_socket.BeginSend with SendCallback. The helper strips spaces and parses hex text. Nothing in that path encrypts, so naming the local "encrypted" misleads anyone tracing the wire format. The "ToTo" looks like a typo. The literal 0 for flags works, but it hides that it means SocketFlags.None.

I'll rename the helper to strToHexByte and the local to bytes, and pass SocketFlags.None explicitly. Behaviour is identical, because SocketFlags.None is zero. The helper is private, but I still need to search the class for any other callers of strToToHexByte, since those would stop compiling. A test should pin down that a spaced hex string like the one logged still produces the same byte array and the same send length as before.